The internal access layer that every IFC entity class overrides uses single-letter method names: a, b, c and d, overloaded on argument types. A call such as a("DefinesType") might read an inverse set or write one depending on its arguments, b might be an inverse-name check or a parameter-list setter, and the comments have to explain each call. This makes the inverse back-link code and the STEP parameter plumbing hard to read and easy to misuse. I want these members to have names that say what they do, with no change in behaviour for parsing, writing or inverse linking.

This file defines the type classes in two variants, Ifc2x3 and Ifc4. Each overrides a set of sealed internal members from InternalAccessClass. a(ArrayList) fills the ten explicit attributes by position and then calls linkPropertySets. a() clears listeners, attributes and inverse sets. a(string, object) stores an inverse SET by schema name. a(string) reads it back, or returns null when a declared inverse is still unset. b(string) reports whether a name is a declared inverse. b() and c() return the parameter type names and runtime classes. a(int) sets the step line number. d() and b(ArrayList) get and set parameterObjects. The DefinesType linking code in the setters, the unlinkers and linkPropertySets chains b, a and a again on the same object, and the only way to tell those calls apart is the argument list.

The problem is readability, not behaviour. With overloads of a that do five unrelated things, a reader who sees a("DefinesType") has to know that the one-string form reads and the string-plus-object form writes. The comments beside most calls ("only definitions that declare DefinesType are touched…") exist to make up for names that carry no meaning. I mean to give each member a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

One option is to add well-named wrappers on InternalAccessClass that forward to the old letters and then move callers over bit by bit. That would leave two names for each operation and keep the confusing overloads around. Every entity class would still carry the cryptic overrides, and future code could call either name. A straight rename of the abstract members and all their overrides is cleaner. Since these are internal override sealed members, the compiler will flag any class I miss, either as an override with no matching base or as an unimplemented abstract. I keep the modifiers and signatures exactly as they are and change only the names.

The rename spans many files. InternalAccessClass itself has to declare the new names. Every entity class that overrides these members, in both schema variants, has to follow, as must every caller. That includes the private addDefinesTypeInverse and removeDefinesTypeInverse helpers in other type classes, and any STEP reader or writer that calls the parameter and line-number members. That wider set still needs a careful look. Comments that name the old members, such as one that mentions a(ArrayList), should be updated so they don't point at something that no longer exists. The old overloads differed only by arity or parameter type. b(string), b() and b(ArrayList) now become hasInverse, getParameterTypes and setStepParameters, so overload resolution no longer decides which operation runs, and no call can silently bind to a different method after the rename.

The edge cases to keep intact are in the inverse handling. hasInverse must return false for undeclared names, so callers skip property sets that have no DefinesType. getInverseValue must still return null for a declared but unfilled inverse, so the lazy creation of a new SET still happens. getInverseValue and setInverseValue must still throw for unknown names. In this file the Ifc2x3 variant handles five inverse names and the Ifc4 variant handles nine, and those lists must stay in step across the three accessors. reset must still skip the change events and leave back references alone.

A test should pin down that behaviour is unchanged. Load a model that links a type to property sets in both schemas and check that each property set's DefinesType set contains the type. Remove a property set and check that the back-link is gone. Check that hasInverse is false for an unknown name and that getInverseValue returns null before first use. Round-trip a STEP line through setParameterList and getStepLine and compare the output text and line number.